The ClearUC control library declares a large number of event-handler delegate types that nothing uses any more. In this class there are many of them: RTGS page-refresh, goto-page, set-button and account-selection handlers, short-selling print handlers, ZDYW check, fill, search and paging handlers, and a ZGEDCGSB import handler. Related classes carry similar leftovers. They clutter the API surface and make it hard to tell which events actually exist. I want the unused delegate declarations cleaned out. The delegates that back live events must stay, and the library must still build with no change in behaviour.

This class holds a long alphabetical run of public nested delegate types, all with the signature (object sender, EventArgs e). Some of them back events that really exist, such as RTGSRG03SearchHandler, RTGSSentSearchHandler, RTGSSetHandinButtonClickHandler, ShortSellingAlertExportHandler, StepHandinClickEventHandler and ZDYWFillAllCheckChangedHandler. Others look like remnants of events that were dropped or renamed long ago. These include RTGSFillPageRefreshHandler, the RTGSRG03 and RTGSSent goto-page text-changed and page-refresh handlers, the RTGSSet del, mod, OK and set-total button handlers, RTGSSetcbChooseAccountSelectedIndexChangedHandler, the ShortSellingAlert print handlers, the ZDYWCheck and ZDYWFill/Sent handlers for check, hand-in, search and paging, ZDYWSendSearchHandler, and ZGEDCGSBImportClickEventHandler.

My plan is to delete only the declarations that have no event, field or method parameter typed against them. I am deleting rather than marking them [Obsolete] because they are nested types. Nobody outside the library is likely to name them except through an event, and an event would keep them alive anyway. Swapping them all for EventHandler would be a bigger, behaviour-visible change to the public events, so I am leaving the live ones alone. The companion classes get the same treatment. In one of them I can drop the duplicate FillHandInHandler delegate while its FillHandIn event stays declared with that type name. That only works if FillHandInHandler still resolves from another declaration the event can reach, so I need to check that before removing it. The other class can lose its Fill*, Check*, BG2L and BG7G leftovers.

The risky part is name resolution. Several of these names, such as FillHandInHandler, CheckHandInHandler and FillSearchHandler, may resolve from more than one class in the ClearUC namespace. Removing one copy can silently rebind an event to a different delegate with the same signature, or break the build. For each name I remove, I will search the whole solution, designer files included, for references. Designer-generated subscriptions usually name the delegate type, as in new XxxHandler(...), so any of those that use a removed name would break. Designer-generated code and any reflection that looks types up by name both still need a look. I also want to avoid touching OPType or the other nested types that follow.

No runtime behaviour changes, so the main check is that the whole solution compiles. Beyond that, a small test that reflects over the public events of the affected controls and confirms their names and handler types are unchanged would pin down that no live event was lost or rebound.